When an iOS 8 iTunes backup is restored to a connected Android phone, its contacts, text messages and call history come across, but its calendar events do not. The backup's calendar should appear as a content category with its item count, and each event should be restored onto the phone under its own calendar. Right now users lose their appointments.

The ItunesBackup test currently selects backup 1 and expects Contact, SMS and CallLog content lines before the start button becomes enabled. No calendar category is read from the backup, so a calendar event in it never reaches the phone. The reading side for iOS backups probably needs a calendar source that parses the backup's calendar database and reports its events. Those events then have to pass through the existing transfer path to the Android calendar writer. That wiring is in other files and still needs a look. The test fixture for backup 1 also has to contain a calendar with one event, titled "Dentist".

The test should pin two things down. First, the category shows up with "content Calendar: 1 items" before start is enabled. Second, after the transfer finishes and R1 is reconnected, loading phone.CalendarManager yields exactly one event, and its Title is "Dentist". Using Single checks the count and rules out duplicates from the restore, while the title check confirms the right event arrived. The comment should also say the event lands under its calendar.